Scene generation picks pieces with a bias. When a weighted draw lands exactly on the weight total, no piece is placed, because the fallback to the last piece never runs. The shuffle used for count-based selection also never leaves a piece in its own slot. Both choices should be fair and always yield a piece.

In the weighted branch of GenerateScene, lIsAccepted starts as true. The loop over group.m_pieces probably sets it when random falls under the running offset. Because it is already true, the fallback that pushes the last piece can never run. UnityEngine.Random.Range with float bounds can return its upper bound, so a draw equal to search matches no piece, and nothing gets pushed. Starting the flag at false lets the fallback do its job. I still need to check that the loop body really sets lIsAccepted to true when it accepts a piece, or every draw will also push the last piece. I will also reword the comment on the fallback to match.

The shuffle calls the integer Range(0, i), whose upper bound is exclusive. That makes it Sattolo's algorithm, which only produces single-cycle permutations. No element keeps its place, so the order is biased. Using Range(0, i + 1) gives a proper Fisher-Yates shuffle. Tests should check that a draw equal to the weight sum places the last piece, and that over many shuffles each piece sometimes keeps its slot.